Scripted UI actions can still abort the host. Right now only `toggle`, `choose` and the script invoked by a `click` are protected. A `type` or `press` aimed at an object that does not exist, a `click` whose lookup fails, a `wait` with a missing or malformed number, or any action given without its target name throws straight out of the action runner. Every action should behave the way a failing button already does: the failure is logged the same way and the run continues with the next line. A single bad line in a script should never stop the whole session.

`Do` splits the line into up to three words and dispatches on the first. Only two branches wrap their work in `Engine.Guard`: `toggle` and `choose`. `Click` guards the reflective `method.Invoke` on the button's script. Everything else runs unguarded. That covers `type`'s `Get<TMP_InputField>`, `press`, `float.Parse` in `wait`, the lookups `Click` does before invoking, and the `words[1]` index in any branch when the line has a single word. Any of these exceptions escapes `Do` and takes down the host. Because protection was added case by case, coverage depends on which branches someone remembered.

I'll wrap the whole switch in one `Engine.Guard` call, so there is one policy for every action. `wait` can no longer return from inside the lambda, so it writes into a local `wait` that `Do` returns. The empty-line early return goes away too. Dispatching on `words.FirstOrDefault()` with a `null` case keeps an empty line a no-op inside the same flow. With the outer guard in place, the inner guards in `toggle`, `choose` and `Click` are redundant. Keeping them would only nest guards, and a throwing click script might end up handled in two places. So `Click` calls `method.Invoke` directly, and any exception from the script reaches the outer guard. That includes the invocation wrapper exception reflection produces, which was probably the same object the inner guard saw before.

One side effect to accept: `Show()` now runs after `wait` lines and after empty lines, where both used to return early. That seems harmless, but it's worth a look in the output expectations. Tests should cover several cases. `type` on a missing name should log through the guard and let the next line run. `wait` with no number should also log and continue. An empty line should return 0 and not throw. A throwing click handler should be logged exactly once. A valid `wait` should still return its parsed value.